When junk cleaning or reading the installed-software list fails, the exception goes unhandled from an async UI handler and can crash the app or vanish silently. The failure should instead show the user a warning with the error message, and the app should stay usable.

Both the junk-clean routine and the app-list loader wrap their work in try/finally. The finally calls SetBusy(false, null), so the busy state is reset, but nothing catches the exception itself. The app-list loader awaits Task.Run(work) before assigning _allApps and calling Invalidate, and the clean path runs the cleaning and then reports the summary. If either throws, the exception escapes the async method. In WinForms that probably lands on the UI thread as an unhandled exception, and the user gets no clear message about what went wrong.

I'm adding a catch (Exception) to each of these handlers. The catch shows a warning MessageBox with ex.Message, and the existing finally still clears the busy state. This matches the catches I'm adding to the rogue-audit and official-download handlers. ScanAppsAsync is moving from async void to async Task, and its callers will await it. That makes callers wait for the rescan, but only a caller that catches sees its failures, so ScanAppsAsync's own error handling still needs a look. A test should force the worker or the cleaner to throw and check two things: a warning appears, and SetBusy is reset afterwards.